The PersonalModul sources carry many using directives for namespaces they no longer use, and several refer to assemblies the module should not depend on. The module should build against only what it actually needs, so that it stays decoupled and compiles cleanly.

This file imports DatabaseLibrary, the Mandantenverwaltung, LicenseLibrary, Mitarbeiterverwaltung, several FormularModul sub-namespaces, Fenvito.Serialization, Fenvito.Service, Fenvito.App, map and Verteiler controls, Ansprechpartnerverwaltung and ExternEmailModul. None of them appears to be used by the class here. They still tie the module to those assemblies, so the project cannot drop its references while any file names them. I am trimming the list down to System, Windows.Forms, WindowsControlLibrary and its Interface namespace, Benutzerverwaltung, FormularModul, Fenvito.Globalization, CallaTia and System.Diagnostics. I keep this set rather than pruning blindly, because these are probably the namespaces the remaining code resolves types from.

The same cleanup runs through sibling files. Where a type such as MitarbeiterTyp, PictureHolder, LeiharbeiterPicker or IBereichsPicker was pulled in from a dropped assembly, it now lives in PersonalModul or WindowsControlLibrary. The check is simply that the project compiles with the references removed. Reflection-based lookups need a separate look, because the compiler does not catch a missing type there.